In the code that builds the guid-to-PropertySet lookups for autogen groupings and for regionalizations, each loop names its parsed id `modelGuid`, even though the values are not models. This misleads readers. Each variable should be named for what it really holds, with no change in behavior.

Two loops build lookup dictionaries. One fills `guidsToGroupings` from `autogenGroupings` and the other fills `guidsToRegs` from `regionalizations`. Each parses the child property "id" of a PropertySet into a Guid called `modelGuid` and adds it as the key. The name was probably copied from a similar loop over models. It suggests the key is a model id when it is really a grouping id or a regionalization id. A reader checking whether the right ids go into the right dictionary could be misled by it.

I will rename each local to match its collection: `groupingGuid` in the groupings loop and `regionalizationGuid` in the regionalizations loop. A name like `id` would be shorter but says less. Each variable is scoped to its own loop body, so nothing else needs to change, and parsing, duplicate-key behavior and the dictionary contents stay the same. No new test is needed beyond checking that the code still builds and the existing tests still pass.